When a document mixes HTML with embedded PHP, formatting can reflow HTML text in a tag, attribute, script, style or comment that holds embedded code, which moves that code. Formatting should leave those places alone and still tidy plain HTML content around artifacts. For that, each artifact's location kind has to be recorded or corrected once its surroundings are known. Separately, the bound parameters of the safe factory for artifacts, `c1`, `c3`, `c2`, `c2b`, are unclear and easy to pass in the wrong order.

Today `PhpArtifact` is a `readonly struct` and `locationKind` is a readonly field, so it can only be set when `CreateSafe` builds the artifact. The edit filter I am adding has to skip artifacts whose kind is neither `HTML` nor `Unknown`. That only works if the kind is accurate. It probably becomes known only after the artifact exists, once the surrounding markup has been examined. So I drop `readonly` from the struct and from `locationKind`. `range` and the separator lengths stay readonly. I could rebuild the artifact with a new kind instead, but the constructor takes the line breaks and rebuilds the ranges just to change one enum. Making the one field assignable is simpler.

The risk is the usual one with mutable structs. Setting `locationKind` on a copy in a local variable is silently lost, and setting it on a `foreach` iteration variable does not compile. Callers that classify artifacts must write through the array element, and I still need to check each place that assigns it.

I am also renaming `CreateSafe`'s parameters to `outerStart`, `outerEnd`, `innerSourceStart`, `innerSourceEnd` and `snapshot`, and rewording the comment to match. The logic does not change. An inner end below the inner start still clamps to an empty inner span, and the outer span still widens to contain the inner one. Positional callers are unaffected, but any named-argument callers need updating.

Tests should cover two things. First, `CreateSafe` clamping: outer 10..11 with inner 8..12 gives [8,12) for both spans, and an inverted inner span gives an empty span at its start. Second, the filter: an edit touching a non-HTML artifact is dropped, including one that only meets an outer span boundary, since both comparisons are inclusive. Edits next to `HTML` or `Unknown` artifacts pass.